When the patient loads, the dressed or undressed state from the runtime data is not reliably applied. The clothes skip being set up whenever the patient already appears to be in the requested state. Separately, dialog answers register check-table triggers under bare ids, so the check table does not credit them. Both the initial clothing and the dialog progress should be recorded correctly.

During setup I call ShowClothesHelper with the runtime data's IsPatientDressed, or true when there is no runtime data. That helper only does anything when IsNaked equals the requested value, because it is meant to flip the state. At initialization IsNaked probably still holds its default, so a dressed request returns early and the clothes objects are never set explicitly. I don't want to remove that guard for every caller, so I'll pull the body, which sets IsNaked and loops over _patientClothes, into a private ApplyClothes(bool). ShowClothesHelper keeps its guard and calls that method, and setup calls ApplyClothes directly.

In the dialog handler, a correct id goes to RegisterTriggerInvoke as is. The check table tracks dialog buttons as "dialog_" plus the button id, with Config.ContinueTriggerId as the one exception that stays bare. I'll map the id that way before registering it, and add a comment so the convention is visible. Tests should cover three things: a dressed patient at startup shows its clothes, a dialog answer registers "dialog_<id>", and the continue trigger registers unprefixed.